The outlined text control does not follow font changes. If FontFamily, FontSize, FontStyle, FontWeight or FontStretch change after the text is set, the control keeps drawing the old glyph outline and keeps the old minimum size until the Text itself changes. Clearing the Text to null or empty also leaves the previous outline on screen and the old MinWidth/MinHeight in place. The control should always show and size itself for the current text in the current font, and should show nothing and drop its minimum size when the text is empty.

Today the cached _textGeometry is rebuilt only from OnTextChanged, which calls CreateTextGeometry. The registrations of Fill, Stroke and StrokeThickness only carry AffectsRender, so they redraw with the cached shape, which is correct for them. The font properties are inherited from Control and have no hook here, so a change in FontSize or FontFamily triggers a render that reuses the stale geometry and stale MinWidth/MinHeight. Separately, CreateTextGeometry does work only when the text is non-empty and otherwise does nothing, so emptying the text leaves the last outline and sizes behind.

I can't change the metadata of the inherited font properties without overriding it for this type. So I override OnPropertyChanged, call the base first, and when the property is one of FontFamilyProperty, FontSizeProperty, FontStyleProperty, FontWeightProperty or FontStretchProperty, I rebuild the geometry and call InvalidateVisual. That covers values that are set locally and values inherited from a parent, because OnPropertyChanged fires for effective-value changes. In the empty branch of CreateTextGeometry I set _textGeometry to null and use ClearValue on MinWidthProperty and MinHeightProperty rather than setting them to 0. That way any style or default takes effect again. OnRender probably already checks for a null geometry, but it still needs a look to confirm it does not dereference it. The comments on TextProperty, on the field, and inside CreateTextGeometry describe the old behaviour and have to be updated.

Tests should check that changing FontSize after setting Text changes MinWidth/MinHeight, and that a FontFamily change inherited from a parent does the same. They should also check that setting Text to an empty string clears the geometry and returns MinWidth/MinHeight to their defaults. Changing Fill or Stroke should still not rebuild the geometry.